When a column is inserted or deleted in a Word table while the cursor is not inside a table cell, the two column-handling routines continue with no cell to work on and fail. In that case they should simply do nothing, so users never hit an error.

Two routines in NorleVel.Words get the cell under the cursor via table.Cells.GetItem(). Right after that, they add up the table's current total width into aktuelleBreite and then work with that cell. GetItem() can apparently return null when the cursor isn't in a cell, and probably also when the selection spans several cells. Neither routine checks for that, so any later use of cell dereferences null.

The simplest fix is an early return right after the lookup in both places. At that point nothing has changed yet, so leaving the document untouched is fine. I'm not raising an error or falling back to the last column, because without a cell there's no reliable column to insert next to or remove. Callers that expect a changed table should be checked, since they'll now get no feedback. A test should call both routines with no cell selected and assert that no exception occurs and the table's column count and widths stay the same.